The SilaWebRequests request-handling code still reaches the database through the old SilaStoreRepository helper. The shared store helper now goes by VelratoStoreRepository, and sibling classes such as SilaWebRepository and SilaWebSyncCenterService are moving to that name in the same pass. Until every call site in this partial class uses the new name, the project is caught halfway between two names, and it either won't build or keeps a duplicate alias alive. All data access here needs to go through the renamed helper. The SQL, parameters and transaction behaviour must stay exactly as they are today.

This partial class of SilaWebRequests goes to the database only through static helpers: Table, Scalar and Exec, all called on SilaStoreRepository with a connection, an optional transaction, a SQL string and name/value parameter pairs. Places that use them include LoadDocumentAccount, the MessageAction SheetID/DocumentID update, the MessagingStatus and WhatsApp outbox sweep, the history insert into dbo.TblUserHitory, the dimension-context load, SheetBranchOf and the project budget alert threshold update. Every one of them names SilaStoreRepository directly.

The need comes from the helper being renamed to VelratoStoreRepository. I can see the same switch in SilaWebRepository (Ready, DemandAdmin, InstallCore), in SilaWebSyncCenterService, and in another part of this same partial class (the TblQaid project-pair lookup). The Velrato prefix already shows up in this file through VelratoProjectBudgetAlert, so the Velrato prefix is the direction the shared types are taking. Once the old name stops resolving, every leftover reference becomes a compile error. So the job here is to update this file's references to match.

I'm doing a straight rename of the receiver at each call site. The alternative would be a thin SilaStoreRepository shim that forwards to the new class. That would keep two names for one thing and let new code keep using the old one, which is the drift this rename is meant to end. A project-level Imports alias would have the same problem. Every call here already uses the fully qualified static form, so swapping the class name is mechanical. The method names Table, Scalar and Exec and their signatures are the same across the changed files, so no argument lists need touching.

The behaviour details I must not disturb live in the arguments, not in the receiver. The MessageAction update passes Nothing as the transaction and runs on its own connection, deliberately outside any caller transaction. The sp_executesql wrapper guarded by COL_LENGTH stays so older schemas still work. The history insert still returns early when OBJECT_ID of dbo.TblUserHitory is DBNull. SheetBranchOf still maps a missing or NULL value to 0. The budget alert update only raises LastAlertThreshold when the stored value is lower than @t and the threshold is positive. The sweep still deletes with TOP(500) and the 365-day cutoff. I'll keep every SQL literal and parameter name character for character. I also need to check that the renamed Scalar keeps the same null semantics, returning Nothing for no row and DBNull for a NULL column, because several checks here rely on IsDBNull and Is Nothing.

Beyond this file, I still need to look at the rest of the solution for remaining SilaStoreRepository references, probably including the other partials of SilaWebRequests and the later hunks of the sync center service. The build only comes back once all of them are gone. Identifiers that merely contain "Sila" as product naming, such as the sila_web schema, N'SilaWeb' in ComputerName, SilaWebAvailability and SilaFinancialTxnDraft, are a different thing and stay as they are.

For testing, the build itself is the main check. Beyond that, an integration test against a schema with the sila_web objects should run LoadDocumentAccount, SheetBranchOf for an existing sheet, a missing sheet and sheetId zero, the history write with and without TblUserHitory present, and the budget alert update. It should confirm the same rows are read and written as before, and that the MessageAction update is a no-op when the SheetID column is absent.